Email and SMS notifications are never sent for records in the service models. Each notification routine looks up the recipient's email and SMS address by the record's table name and EntryID, but afterwards both addresses are still empty, so the mail and SMS branches are always skipped. The addresses found by the lookup need to reach the callers so notifications go out again wherever this lookup is used.

Right now every notification routine sets EmailAddress and SMSAddress (or SmsAddress) to "", then awaits MyCode.Utils.GetEmailSmsAddress with those variables as plain arguments and throws away the result. Strings are passed by value, so whatever the helper finds never reaches the locals. The later EmailAddress != "" checks then always fail, and no mail or SMS is sent. A ref or out parameter is the obvious C# fix, but the helper is awaited and async methods cannot take ref or out parameters. So I will have it return both addresses as a tuple and deconstruct that into the existing locals at each call site. That is less awkward than passing in a mutable holder object. I am keeping the two address arguments in the call so the signature and the call sites change as little as possible. The helper's own body and signature still need a look to confirm they return the pair.

This has to be done at every call site, not only the three here. The same pattern appears across many model files, some with the SmsAddress spelling and some calling it through the full namespace or just Utils. One edge case matters: when nothing is found, the helper must return empty strings, not null. The callers compare against "", so a null would pass that check and try to send to no one. A test should pin down that a record with stored addresses gets non-empty values and triggers sending, and that a record without them gets "" for both and skips sending.